The vCard address book container does not yet fully satisfy the shared address-book contract it now builds on. Callers working through that common interface cannot ask whether a card with a given display name exists. The class also risks not building cleanly: unqualified names such as `File` can resolve ambiguously, and its `Remove` and `IndexOf` can clash with members of the same name in the base. The container needs to compile cleanly and answer contact-existence queries like any other address book.

Today `Container` looks up a card by display name with a `WithDisplayName` predicate over `_VCards` and returns the matching `Document`. It offers no existence check that the base can dispatch to. `Reload` calls `File.Exists` unqualified. The base probably brings its own member or type named `File` into scope, and the sibling `Document` and `VCardControl` files are being fully qualified for similar clashes (`System.IO.File`, `RenraRia.Data.Address.VCard`, `System.Windows.Forms.TextBox`). So I qualify the call here as `System.IO.File.Exists` rather than rename anything in the base. `Remove(Document)` and `IndexOf(Document)` probably hide same-named base members with other signatures. Marking them `Overloads` keeps both visible instead of shadowing the base versions.

For the existence check I override `HasContact` and build it on a small typed helper, `FindByDescription`. That helper casts the result of `GetContact` to `Document`, and `HasContact` just tests it for `Nothing`. This reuses the existing lookup instead of adding a second search over `_VCards`. `CType` on `Nothing` yields `Nothing`, so a miss stays a clean `False`. I still need to confirm that `GetContact` really returns the container's own `Document` instances; otherwise the cast would throw rather than return `Nothing`. Tests should check that `HasContact` is true for a loaded card's display name and false for an unknown one. They should also check that `FindByDescription` returns `Nothing` on a miss, and that `Remove`, `IndexOf` and `Reload` behave as before.